Pressing Cancel on the login form kills the program on the spot. Normal shutdown is skipped, so closing events and cleanup never run. Cancelling without a user should still end the program, but through the same orderly path as closing the window.

Right now btCancel_Click calls `End`. That stops the process immediately: no FormClosing or FormClosed event is raised and nothing is disposed. Any shutdown logic tied to closing the login form is bypassed on this one path. I want Cancel to call Me.Close() instead and let the FormClosing handler end the program when no user has logged in. That gives Cancel and the window's close box one shared exit path. Application.Exit would also avoid the hard stop, but it would create a second route that the closing logic has to account for. Before relying on this, I still need to check that FormClosing really ends the program in the cancel case. Otherwise the caller could carry on with no user.

While I'm in this file, I'll drop the `CInt` around cbRights.SelectedIndex in the add-user line. SelectedIndex is already an Integer, so the text written by TxtWrite stays the same. A test should confirm three things: Cancel terminates the application, the closing handler runs, and the saved user line keeps the "name,password:index" format.